The three counting methods behind the functional-name panels are spelled "Funional" instead of "Functional": CountFunionalName, CountFunionalNameDate and CountFunionalNameTypeDate. The misspelling makes them hard to find by search and hard to match with the controls and the other methods they belong with. They should carry the correct spelling everywhere, with no change to what they count or how they behave.

Each of the three methods reads txtFunctionalName and counts matching rows for its panel. One filters on name only, one also on a date range, and one also on TypeTradeUnion and mskDateOneSearchType/mskDateTwoSearchType. The summary on GetFunctionalName names them with the same typo. The update-button handlers BtnUpdateFunctionalName_Click, BtnUpdateFunctionalNameDate_Click and BtnUpdateFunctionalNameTypeDate_Click call them by the misspelled names. Nearby identifiers such as ListFunctionalName and txtFunctionalName are spelled correctly, so the typo stands out and gets in the way when searching. I'll rename the methods instead of adding correctly spelled wrappers, since wrappers would leave two names for the same thing. The methods are private, so nothing outside the class should depend on the old names.

Doing this safely means updating the three definitions, the GetFunctionalName doc comment and every call site in the same change. A stale reference would stop the build, which at least makes misses obvious. I still need to search the rest of the project for leftover "Funional" text in comments, designer wiring or string-based lookups, which the compiler would not catch. The counting bodies stay as they are, so any test only needs to confirm that each update button still produces the same counts it did before.